The date/time control keeps its once-a-second refresh running even after it leaves the visual tree. Nothing holds on to the timer, so it can't be stopped, and it keeps doing work for a control nobody sees. The clock should refresh only while the control is loaded, and resume when it is loaded again.

Right now BeginDateTime shows the time at once, then creates a System.Timers.Timer in a local variable and hooks Elapsed to DisplayDateTime. After that method returns, nothing can reach the timer. The Unloaded event can't stop it and Loaded can't restart it, so it keeps firing with no limit for a control that is gone. The fix is to keep the timer in a field, myTimer. Then an Unloaded handler can stop it and the Loaded handler can start it again. I'm choosing Stop/Start over Dispose here because a control can be unloaded and loaded again, and the timer should survive that.

Both handlers have to check for null, since Loaded can fire before BeginDateTime has ever run. UserControl_Unloaded is new, so it probably still has to be wired to Unloaded in the XAML, and I need to check that. A test should confirm three things: no label updates after Unloaded, updates come back after Loaded again, and loading before BeginDateTime doesn't throw.